An EventFilter sent across a data-contract-based service boundary arrives with its criteria missing. The machine, product, application, version, time-range, severity, priority, category, user, message, context, thread and site criteria are not reliably carried over. Every filter criterion should survive serialization so that remote queries for instrumentation events get the same results as local ones.

EventFilter is marked [Serializable] and exposes its criteria as public fields: ID, MachineName, Applications, Severities, PriorityLimit, SiteUID and the rest. The two stored-time bounds, TimeRangeStoredUTCBegin and TimeRangeStoredUTCEnd, are public properties over private nullable backing fields. Their setters overwrite whatever DateTime Kind comes in. When a data contract serializer handles this type, members without a data member marking are not carried reliably. If the class carries a data contract attribute, unmarked members are dropped entirely. If it is treated only as [Serializable], the serializer takes the private backing fields and skips the property setters. I probably need to confirm which case applies here and add the class-level contract attribute if it is missing. I also need to check that System.Runtime.Serialization is imported.

The fix is to mark every public criterion explicitly as a data member. On the stored-UTC range, I mark the properties rather than _timeRangeStoredUTCBegin and its sibling. That way deserialization goes through the setters and the Kind normalization still applies. Members declared after SiteUID also need a look so none is left out. A test should round-trip a fully populated filter and a mostly-null filter through a DataContractSerializer. It should check each field, the array contents, null nullables, and that the stored-range bounds come back with UTC Kind.